In the danger directory tab, when restoring archived dangers or archiving dangers fails to save, the error message appears and the window becomes usable again. The list, however, can keep showing the change that never reached the database. For example, a danger can appear restored even though it is still archived. The list should show what is actually stored after a failed restore or archive. That way the user sees the real state and does not assume the operation succeeded. The test for the failure case should check this as well.

The restore and archive handlers catch any exception, log it ("Exception while restoring dangers" / "Exception while archiving dangers") and show "Произошла ошибка сохранения данных". Nothing else is reset. The repository probably holds the danger objects that were already changed in memory before saving. The list draws from those objects, so after a failure it can show the unsaved state. The fix is to call `_dangerRepository.Invalidate()` in both catch blocks before the message box. The next read then comes from the database. I could undo the in-memory changes by hand, but invalidating is simpler and stays correct no matter how far the operation got before failing. I still need to confirm that `Invalidate` really makes the list reload, and that nothing else is holding stale references.

The existing failure test sits at the end of the scenario. It only checks that the error text appears and that the tab is enabled again. I'm moving it right after the list is switched back to showing archived items, while the first item is still the archived "Шум". The failure is triggered by a SQLite trigger that aborts any UPDATE on Dangers. I'm wrapping raw SQL execution in a small local helper so the trigger can be dropped afterwards and the later global prof-standard steps still save normally.

The test selects item 0 and invokes "Восстановить выбранные элементы". It waits for the tab to be enabled and for a second message. It then asserts two things together: the message text, and that item 0 still draws in the archived gray, Color.FromArgb(180, 180, 180). That pins down the stored state. Because a message is now shown earlier, the later wait after pressing save must expect three messages instead of two. The archive handler gets the same invalidation, but this test covers only restore.